The wrapper for the JST grouping definitions (ad_GrupowanieJstDefinicja) can only fetch one definition by id, or all of them through a NULL id, in no set order. Screens that offer a choice of grouping need every definition, sorted by name, as a table.

At present the wrapper builds only the default select from createSelectCommand for ad_GrupowanieJstDefinicja and registers it as "defaultExtendedAdapter". A caller wanting the full list has to pass a NULL identifier and then sort the result itself. The sibling wrappers in Administracja are gaining named extended selects, most with a small public method that calls GetExtendedTable. I follow that same pattern rather than changing the default command, because the default still has to serve single-row loads and saves.

So I register a "ListaGrupowan" select over the whole table, ordered by gjd_Nazwa and keyed on NameFactory.ad_GrupowanieJstDefinicja.ID. It takes no parameters, so getListaGrupowan just returns GetExtendedTable("ListaGrupowan"). It sits inside the isInCache guard like the other registrations. I also add the System.Data and SqlClient usings. A test should check that every row comes back in name order, and that an empty table gives an empty result.